A lock request's answer does not carry the parameters it was asked with, so whoever releases the lock has to keep them somewhere else. Callers also cannot prepare a result before any lock is granted. The answer should carry its parameters so a release can be made from the answer alone.

Right now the result class holds only a read-only Boolean, set by its sole constructor taking a result. Its nested ExclusionParameters structure has a loose string field, ExclusionParameter, which LockFile joins into the lock file name. To release a lock, a caller needs the ExclusionParameters it registered with, and nothing ties them to the answer. I plan to add a public ExclusionParameter property of type ExclusionParameters to the class, plus a parameterless constructor. That constructor leaves m_Result at its default False, so CheckResult on a fresh result reads as "no lock granted". I also plan to drop the string field from the structure, because a property and a field both named ExclusionParameter on the class and its nested type would be confusing.

Dropping the field means LockFile must stop joining it into the name. Locks that differed only by that string would then share one file. I still need to check every caller that sets or reads the old field and decide whether any of them depended on that difference. Tests should pin down three things: a result from the parameterless constructor answers False, the parameters stored on it come back unchanged for release, and the lock file name is built from the remaining six parts.